Several variables in the add-in's store setup code have names that say nothing about what they hold. `produc` is the Redemption session. `has` and `ha` are flags that mean "the archive store is missing" and "the archive folder is missing". `a` is the store in the loop. A comment has to explain what `has` means, which shows the names are misleading. I'd like these renamed so the code reads clearly on its own. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the add-in.

Right now `GetRDOSession` creates a Redemption session in a local called `produc`. Unless `isTemp` is set, it attaches Outlook's MAPIOBJECT to that session and returns it. In the store setup method, a flag `has` starts true and is set to false when any store in `rdoSession.Stores` is named `Config.Default.STORE_NAME`. When it stays true, a PST store is added and named. A second flag `ha` then checks `store.IPMRootFolder.Folders` for `STORE_FOLDER` and adds that folder if it is absent. Both flags mean the opposite of what their names suggest: they are true when the thing is missing. That is why a comment sits beside `has` to explain it.

I'll rename `produc` to `session`, `has` to `storeMissing`, `ha` to `folderMissing`, and the loop variable `a` to `openStore`. With the new name, the comment can shrink to a single statement that the archive store still has to be created when no open store is named STORE_NAME. I'm deliberately not rewriting the loops as LINQ `Any` or flipping the boolean to a "found" meaning. That would mean inverting conditions, and this cleanup should stay purely mechanical. The loops also keep scanning after a match, and I'll leave that as it is.

Every use of each renamed local is in the same method, so nothing outside it has to change. The other renames in this pass are separate and independent of this file. Nothing should change at runtime. A check is enough to confirm the archive store and folder are created only when missing, and that a temporary session still skips attaching MAPIOBJECT.